Launching with demo=1 on a fresh install does not show the demo map by itself. The test currently has to build the demo project file into the user data folder and then restart the app. The demo should open directly on first launch. With no gateway answering, clicking a switch should show it as pending.

Today, when PlayerPrefs "demo" is set, eden_main just calls m_scene.BuildDemoScene(). That call opens the demo project from the user data folder, and on a clean install the project isn't there. The test works around this: it calls Gateway.BuildEden with Gateway.fixture to write the .eden file under Application.persistentDataPath, then restarts. I'd rather ship the demo project in StreamingAssets and copy it into syvelin.Globals.DirectoryUserData before BuildDemoScene runs. The copy only happens when the file doesn't already exist, so a demo project the user has modified survives relaunches. The asset itself still has to be added to StreamingAssets under that exact hashed name.

The test should then boot once and wait for "Light" and "tabs_House", with no workaround. I'll also have it cover the no-gateway case. After the scene settles for a few frames, clicking Light should send a command and show the button dimmed while it waits for a value, so the mesh alpha should be 0.25.